Three utility behaviours are wrong. MathUtil's percentage helpers ignore or misuse the minimum: a negative minimum is dropped, a positive one is added instead of subtracted, and converting a percentage back leaves out the minimum. A destroyed alert window still reacts to yes/no flags. An enemy unit hit again shortly after its damage state clears loses the new damage flag too early. All three should behave correctly and be covered by tests.

In MathUtil, GetPercentage returns value / maxValue * 100 when minValue is negative, which ignores the minimum. When the minimum is non-negative it uses (value + minValue) / maxValue, which moves the wrong way. GetPercentageValue returns GetOneSize() * percent without adding minValue back. I'll make both branches compute (value - minValue) / (maxValue - minValue) * 100 and add minValue back in the inverse. The old test cases asserted the broken numbers, so I'm replacing them. With min -50, 25 should give 50. With min 10 and max 110, 10 should give 0. With min 100 and max 200, 50 percent should give 150. I'm dropping the assertion that expected 75.

AlertWindow's EveryUpdate subscriptions are never tied to the object's lifetime, so after the window is destroyed, setting isYesButtonClick still reaches ButtonClick. Binding each subscription with AddTo(gameObject) ends them on destruction. The same fix belongs in HoutiGameSystem, Door and EnemyCore's CompositeDisposable. The test destroys the alert, steps a frame, raises the yes flag and expects no "YES" output.

UnitEnemyCore emits on every frame that isDmg is true, and each emission is delayed 500 ms. After one hit, a trail of pending DamageEnd calls keeps arriving for up to half a second. A second hit in that window is cleared almost at once. Taking First, delaying it, and then Repeat gives exactly one DamageEnd per damage episode. The test waits for the first damage to clear, sends another AttackStart, waits 0.4 seconds, and asserts isDmg is still true.